The unlock popup dialogue code is cluttered with doubled casts. Each `GetComponent(typeof(...))` result gets cast to the same component type twice in a row, for example `(TextMesh)((TextMesh)...)` and `(UnlockSpecificItemPopupDialogueBehavior)((UnlockSpecificItemPopupDialogueBehavior)...)`. The popup's stat-label updates and its item-button handlers are hard to read and easy to get wrong when someone edits them. The specific-item popup has the same pattern with `MachineUnlockingManager`, and it also casts `gameObject` to `GameObject` for no reason. I want these call sites to read cleanly, with the behaviour exactly as it is today.

Today `UpdateUIStatsOnDialogue` sets the text of three labels, `luggageAmount`, `passportAmount` and `ticketAmount`. For each one it fetches the `TextMesh` with `GetComponent(typeof(TextMesh))` and casts the result to `TextMesh` twice. It then assigns the `Has...()` value joined with "/1" through `RuntimeServices.op_Addition`. The button handler works the same way for `luggageButton`, `ticketButton`, `passportButton`, `backpackButton` and `ticketEuropeButton`. Each branch fetches `UnlockSpecificItemPopupDialogueBehavior` from `unlockSpecificItemPopupDialogue`, casts it twice, and calls `ShowInfo` with a fixed item string.

The cause is plain redundancy. Once the first cast has run, the expression already has the target type. The outer cast is an identity conversion and does nothing at runtime, because the inner cast has already done the one type check there is. Removing the outer cast leaves exactly one explicit cast on the `Component` that `GetComponent(Type)` returns. Evaluation order, null handling and the exception on a type mismatch all stay the same.

There are other ways to clean this up. The generic `GetComponent<T>()` would remove the cast altogether. Caching the components in fields would stop the repeated lookups. Either one changes more than a readability pass should, so I'm not taking them now. The generic overload would be the nicer form, but I'd rather keep this step minimal and mechanical so it is obviously behaviour-preserving. I'm also leaving `RuntimeServices.op_Addition` as it is. Swapping it for a plain `+` is a separate change, and I'd need to check how it behaves with these operands first.

The same duplication shows up in `UnlockSpecificItemPopupDialogueBehavior.ShowInfo`, so that file changes too. Each item branch there reads `obtainedLuggage`, `obtainedTicket`, `obtainedPassport`, `obtainedBackpack` or `obtainedTicketEurope` from `MachineUnlockingManager` on `Camera.main`, behind a doubled cast. The method also opens with `((GameObject)this.gameObject).active = true`, where `gameObject` is already a `GameObject`, so that cast can go as well. The `>= 1` comparisons and the buttons and texts they deactivate stay exactly as they are.

Edge cases hardly arise, because nothing about runtime behaviour changes. If `GetComponent` returns null, the code still throws on the member access just as it did before. If `Camera.main` has no `MachineUnlockingManager`, it fails the same way too. I should make sure that each single remaining cast still names the correct type. I also want to check that I haven't upset the parenthesis balance, so that `.text`, `.ShowInfo(...)` and `.obtained...` are still applied to the cast expression and not to something inside it. Other scripts in the project probably have the same doubled-cast pattern. They are worth a look afterwards, but they don't need to change together with these.

A test should pin down what the user sees. After `UpdateUIStatsOnDialogue` runs, each label should read the owned count followed by "/1". Pressing each of the five item buttons should call `ShowInfo` with the matching item name. In `ShowInfo`, when the obtained count is at least 1, the purchase button and purchase text for that item should be deactivated. A compile check plus a quick run through the popup in the editor should confirm that nothing has changed.